When the player is one of the three main characters (ped handle 0, 1 or 2), buying items checks only the mod's dirty-cash balance. A character with plenty of in-game money can be refused, and one with dirty cash but little money passes the check. The affordability check should use the balance that actually pays for the purchase.

Each purchase path calls LoadCash() and then gates the purchase on dirtyCash >= totalPrice. Inside that gate, the code already branches on pedHandle being 0, 1 or 2, and the leading comment suggests main characters pay from their own funds. The gate itself ignores this. Main characters get accepted or rejected against a balance that may not be what gets charged, probably Game.Player.Money. That mismatch is the bug, and it appears identically in the three purchase methods.

I want a minimal fix that keeps the existing branch structure. So I pick the balance inline in each condition: Game.Player.Money for handles 0–2, dirtyCash otherwise. I'm not moving the check into the inner branches, because that would duplicate the else paths. I still need to confirm that the deduction inside each branch debits the same source the new check reads. Tests should cover:
- a main character with enough Money but little dirtyCash (succeeds)
- the reverse case (fails)
- a non-main ped, which should still be gated by dirtyCash
- a total exactly equal to the balance, which should pass